The hero teleport missile never flies when it is launched from a hero node. Its FireMissile coroutine only produces movement when the start node is in the ENEMY_START zone, so a missile deployed by a hero just plays its animation and stops. It should start from the hero's HERO-zone node, pass through the MID and FAR spots, and reach the mothership.

FireMissile looks up the Mothership node and then checks whether startNode.GetZone() equals SpatialNodeZone.ENEMY_START. Only inside that branch does it find a MID spot through _aiManager.FindSpotInZone2 and continue toward FAR and the mothership, locking nodes along the way. Heroes launch from HERO-zone nodes, so the branch is skipped and the coroutine ends right after starting the animation. The fix is to test for HERO instead of ENEMY_START. I'm not adding a second accepted zone, because the class describes a hero missile, and I don't know of anything that still fires it from ENEMY_START. That is worth a quick search over the callers.

The summary comment and the method comment both name ENEMY_START as the start zone, so they change with the check. Every start zone other than HERO still does nothing past the animation. A test should fire from a HERO node and check that the missile passes through the MID and FAR spots and reaches the mothership. It should also fire from a non-HERO node and check that nothing moves.